In the doctor's main window, the private helper that builds and shows the weekly schedule view is named root_AddKpi. That name is misleading: the method does much more than add KPI cards. It should get a name that says it renders the schedule, so readers of the window code can follow it.

The method that finishes the schedule screen is root_AddKpi. It takes the host ContentControl, the KPI panel, the raw sched rows, the merged SchedSlot list, the doctor id d, and the week bounds weekMon and weekSun. It creates a root StackPanel, puts the kpi element into it, and probably builds the rest of the weekly view from there. Calling it "AddKpi" suggests the KPI cards are its main job, and the snake_case prefix does not match the PascalCase style of the rest of the window. I'll rename it to RenderSchedule and update the one call at the end of the calling method.

This is purely a rename. The signature, parameters and body stay as they are, so behaviour doesn't change. I'd rather not split the method or move the kpi insertion elsewhere, because that would widen the change with no need. I still need to search the project for any other callers of root_AddKpi, including reflection or XAML references, though since it's private these are unlikely. No new test is needed beyond checking that the schedule screen still renders the same way.